The icon property editor gets its item template and container style from the old shared data-template holder. It should take them from the same shared editor resources the image editor uses, so both dropdowns keep looking the same. `Binding` must also resolve without ambiguity so the editor compiles.

Right now `IconPropertyEditor` sets `ItemTemplate` and `ItemContainerStyle` from static members on `DataTemplates.DataTemplates`. `ImagePropertyEditor` does the same. Both editors are moving to the shared template and container style under `App.Converters.EditorResources`, so I'll fetch them through its accessor methods and keep the two editors identical. I'll use a fully qualified `global::` path because a bare `App.Converters` could resolve against some other `App` in scope. Whether the old `DataTemplates` holder can be deleted afterwards still needs a look. I'm leaving the two-way `Value` binding, the vertical alignment and the `GotFocus` handler as they are.

`Binding` now needs an explicit alias to `System.Windows.Data.Binding`. Probably one of the imported namespaces also exposes a `Binding` type, which makes the unqualified name ambiguous. The alias is a smaller fix than qualifying each use, and the same alias goes into `ImagePropertyEditor`. A test should check that the dropdown items render with the icon template and container style. It should also check that typing still pushes `Value` on every keystroke.